Navigation and popup calls make every caller pass presentation details, such as whether going back is modal or whether a popup joins the stack and session. Callers set these inconsistently. Back navigation and confirmation popups should behave the same everywhere, without per-call settings.

In ListOfActiveVM, GoBackCommand currently calls GoBackAsync with useModalNavigation set to false. The activation confirmation pushes its popup with addToStack and addToSession both true. The popup is built with named arguments. MessageDetailsVM even picks the modal flag per platform, true only on Android. These choices belong in the navigation and popup services, not in each view model. The service signatures are being simplified across the project, so this caller has to drop the flags. Back then becomes a plain GoBackAsync(null). The popup is pushed with only the popup itself.

I pass the Create arguments by position. They go in the order primary action, confirm text, revert text, title, description, which matches how RidePopupsService calls Create. I still need to confirm that the service's default back navigation is non-modal. I also need to confirm that a pushed popup is still tracked the way it was when added to the stack and session. A test should check three things: confirm runs ActivateSelectedSents, revert only closes the popup, and back calls GoBackAsync with null parameters.